The book API does nothing useful yet. Every book endpoint answers 404, and the review endpoints return empty placeholders. Nothing is ever saved. Books and reviews should be kept in a SQLite database, and clients should be able to list, fetch by id, create, update and delete them. The existing title-starting-with routes should return the matching books. That includes the Latvian letters with diacritics, such as Ā, Č and Ž, and matching should not depend on case. A missing id should still give 404. Until this works, the front end and the tests have nothing real to call.

Right now BookController has no dependencies, and every action returns NotFound(). That covers GetBooks, GetBookById, CreateBook, UpdateBook, DeleteBook and about thirty GetBooksByTitleX actions. ReviewController is no better: it returns an empty list, a blank Review, or Ok() without touching anything. The missing piece is a data store. I'm adding an EF Core context over SQLite that exposes Books and Reviews. Both controllers take it through their constructors, and the program registers it with a connection string named "Library" and calls EnsureCreated at startup.

The CRUD actions are simple. GetBooks is synchronous, so it returns _context.Books.ToList(). GetBookById uses FindAsync and falls back to NotFound() when the book is missing. CreateBook adds the book, saves, and returns Ok(book), so the client gets back the generated Id. UpdateBook finds the stored row by book.Id and copies over only Title, since that is the only field besides the key. It answers NotFound() if the row doesn't exist, rather than letting EF insert or throw. DeleteBook works the same way. ReviewController follows the same pattern for Text.

The title routes are where the real decision is. The routes already exist with fixed URLs: plain letters, plus doubled ones such as "aa", "cc" and "zz" for Ā, Č and Ž. I'm keeping them as they are rather than folding them into one parameterised route, because clients may already rely on those paths. Each action just passes its letter to one private helper, GetBooksByTitleStartingWith, which saves writing the same query thirty times. The filter must run in the database, not over a loaded list, so the whole table doesn't come into memory.

Case is the tricky part. SQLite folds case only for ASCII letters, so a case-insensitive comparison would probably catch "avots" for A but miss "āboli" for Ā. Lowering both sides in the query probably fails the same way, because SQLite's lower() is also ASCII-only. So the helper computes the letter's capital and small forms with ToUpperInvariant and ToLowerInvariant and matches Title.StartsWith(capital) || Title.StartsWith(small). Each form is a single character, and .NET maps Ā to ā correctly, so the query stays translatable and doesn't rely on SQLite collation.

A few edge cases follow from this. Ā and A are different letters here, so "Ābols" must not show up under the A route, and "Avots" must not show up under the "aa" route. Exact-prefix matching on the precomposed character gives that, but a title written with a combining macron would not match. Probably no data looks like that. Title is [Required] and defaults to an empty string, so StartsWith on a null shouldn't come up. There are no routes for letters such as Q, W, X or Y. I'm leaving the set of routes unchanged.

The tests should run the real HTTP pipeline through WebApplicationFactory, with a throwaway SQLite file for each test. They should cover a full create, list, get, update and delete cycle for both books and reviews. Create must return a positive Id, and after the delete the list must be empty. Getting or updating id 99 should give 404. For the prefix routes, a test should check that the "aa" route returns a lower-case "ābols" and leaves out "Avots", and that the "a" route does the reverse.